The version getters and the event-logging helper in APE_API are hard to read. The pointer conversions go through redundant chains of void* and IntPtr casts. In RegisterEvent, a variable called "source" actually holds the log name "SollaRio" and not the event source. That naming invites mistakes when someone edits the logging code. Tidy these up and keep behaviour exactly the same.

GetExpectedVersion reads an ANSI string from m_pAPEBaseInterface by casting it to void*, then to IntPtr, inside extra parentheses. GetServerVersion does the same and then converts the sum back through void* to IntPtr. For an unmanaged pointer, a single explicit cast to IntPtr is enough. IntPtr + int is already an IntPtr, so (IntPtr)m_pAPEBaseInterface + 200 gives the same address with no round trip. The null handling does not change. GetExpectedVersion still passes a zero pointer, for which PtrToStringAnsi returns null, and GetServerVersion keeps its explicit null guard before the offset.

In RegisterEvent, the local "source" is the second argument to EventLog.CreateEventSource, which is the log name, while the method string is the actual source. The comment below it already describes the method name as the source under the "SollaRio" log, so I rename the variable to logName to match. I leave the administrator-rights behaviour and the Warning/100 entry alone. Since nothing observable changes, a test should only confirm the same outcomes as before: the server version string still comes from 200 bytes past the base pointer, and both getters still return null when the interface pointer is null.